The view models carry several private helpers that duplicate each other or look unused: a background new-version check, a download-progress handler and a handful of level, survey and window-placement helpers. Two view models each hold their own copy of the version-check routine and the progress handler, and one still declares a different namespace from its neighbours. I want each of these to exist once or not at all, and all view models to share one namespace. The project must still build, and the update check must behave as before: a dialog only when a newer release is published, nothing otherwise.

In this view model, ThreadCheckNewVersion loads an XML document from a fixed update address and reads Version and Time under LatestUpdates. It runs the version through ParseVersion and folds it into one integer as major*10000000 + minor*100000 + build. It compares that with the executing assembly's Major, Minor and Build, and returns early unless the online number is strictly greater. If it is greater, it builds a summary from the version, the release time and the OfficialWebSite resource, adds GetDetailInfo, DownloadSite and ReleaseNote, and posts all four to the main window with Dispatcher.BeginInvoke. Any exception is swallowed. Downclient_DownloadProgressChanged only forwards ProgressPercentage to _wndDownloadProgress.UpdateProgress when the window exists.

Another view model holds near-identical copies of both routines, with a five-argument dispatch that includes an MD5 value and a PDF detail. That file still declares the dorsarix.ViewModels namespace. That duplication is the real problem: two bodies of update logic can drift apart, and the four-argument and five-argument dialog callbacks already have. I am removing both copies here and not trying to merge them into one of the existing files. The unchanged DoWork handler still calls ThreadCheckNewVersion(tpara.UpdateInvokeDialogDelegate). The name has to resolve somewhere, probably in another part of the class, and I need to confirm that before I finish. The same goes for ParseVersion and GetDetailInfo, which stay here. The other cleanups, GetLevelsFromText, GetLevelNumberByString, GetNumberIfDuplicate, CheckSurvey, CenterWindowOnScreen, FceFuzzyIntAlgorithmHelpClicked and UpdateInfoInvokeFun, follow the same rule: delete them only where nothing refers to them.

The main risk is a leftover reference. Any event subscription such as DownloadProgressChanged += Downclient_DownloadProgressChanged, or a delegate built from UpdateInfoInvokeFun, would stop the build, so I have to search for these. Changing the namespace also means every using directive and XAML reference that named dorsarix.ViewModels has to be updated. Some edge cases are easy to lose when only one copy survives. The check uses a strict greater-than, so an equal version shows nothing. ParseVersion slices fixed-width substrings, so a short version string throws and the catch-all silences it.

A test should pin down that the solution compiles with one namespace, and that the DoWork path still reaches a version check. Given a feed with a higher version, the dialog is raised once with the expected summary fields. Given an equal or lower version, or a malformed one, no dialog appears and nothing throws.